The failure callbacks in our app services report errors as bare integers: 0 when offline, 1 when a request throws, 2 when the Facebook connection fails, 3 when the user cancels Facebook login, 4 when no Facebook user is connected, 400 for a bad request, and 200 means success. These numbers are scattered across the services and their callers, and nothing explains them. I want every one of these codes to have a readable, shared name that callers can compare against. The numeric values and the callback signatures must stay exactly as they are, so existing handlers keep working.

Today the service hands a raw int to OnFail at every failure point. It sends 0 when there is no connection and 2 when the Facebook login response comes back with an error. It sends 3 when that response is cancelled, 4 when a Facebook user is required but not connected, and 400 for a bad request, for example in the default branch of a switch. The network layer works the same way: 0 when IsConnect() is false, 1 when request.exception is set, and the raw response.status whenever it is not exactly 200. The friends-score loader depends on this. Its failure lambda checks errorCode == 0 and treats offline as a normal completion with _loadedFriendsScore. A reader has to know these meanings already, and one mistyped literal would pass silently.

I plan to add a ResponseStatus holder of int constants: NOT_CONNECTION, RESPONSE_EXCEPTION, FB_CONNECTION_FAIL, FB_CANCEL, FB_USER_NOT_CONNECTED, BAD_REQUEST and RESPONSE_SUCCESS. Each literal then gets replaced with its name, including the == 0 check in the friends-score lambda and the != 200 check in the network layer. An enum looks tidier, but I am not using one. OnFail is an Action<int>, and the network layer passes HTTP statuses such as 401 straight through it. An enum would force casts at every call and would blur the line between our own codes and server statuses. Plain const ints keep the signatures and allow direct comparison with response.status.

The values must not change. The network code notes that server statuses are never 0 or 1. The custom codes 2, 3 and 4 are not real HTTP statuses either, so they cannot be confused with a status passed through. BAD_REQUEST is 400, which matches HTTP 400 on purpose, so a local validation failure and a server 400 look the same to callers. That is the current behaviour and I am keeping it. Other callers in the project probably still compare against literals such as 0 or 401. Those need a look and should move to the constants where one exists, but their behaviour stays correct either way because the values are identical.

A test should fix each constant to its current number: 0, 1, 2, 3, 4, 400 and 200. It should also check that the offline path through the friends-score flow still completes with the loaded scores rather than failing.